The vector helpers for presence and phone storage are hard to follow. The code calls routines named xi, xj, xm, xn, zq, zr, zt, zu, aga, agf, zg, zh, acs, act, acu, acv, ahq, ahx, aib and aid, and nothing in those names says what the routine does. The comments in this code also refer to these names, so they don't explain much either. I want descriptive names in the callers and in the comments, so a reader can see what MoveAssign, Reserve, GrowTo and the iterator wrappers do. Behaviour must stay exactly as it is.

Today the wrappers in this file call helpers with short, meaningless names. MoveAssignPresenceVector calls xj on self and then hands the moved-from vector to xi. DestroyPresenceVector calls xj. ReservePresence compares against zq, calls zr when the request is too large, and then calls aga. PresenceGrowTo uses zq as its ceiling. The phone side follows the same pattern with xn, xm, zt, zu and agf. A reader has to open each target to learn what it does. The comments make this worse because they are written in the same terms, for example "self would be cleared by xj" and "reaches zr before any allocation".

The fix is renaming only. The companion file gets the same renaming, giving these helpers their intended names. xj and xn become TidyPresenceVector and TidyPhoneVector, which destroy the elements, free the storage and leave the vector empty. xi and xm become TakePresenceStorage and TakePhoneStorage, both the two-argument forwarders and the three-argument overloads. zq and zt become PresenceVectorMaxSize and PhoneVectorMaxSize. zr and zu become ThrowPresenceVectorTooLong and ThrowPhoneVectorTooLong, which throw "vector<T> too long". aga and agf become ReallocatePresenceVector and ReallocatePhoneVector. In this file I rename the xi and xm definitions and update every call site to match. I also update the other calls that don't have their new names in view here: zg and zh become InitPresenceMoveIterator and InitPhoneMoveIterator, acs and acu become the MoveIteratorBasesEqual pair, act and acv become ConstructPresenceImpl and ConstructPhoneImpl, ahx and ahq become the phone copy and move construct Impl helpers, and aib and aid become UninitializedMovePresenceImpl and UninitializedMovePhoneImpl. Those definitions live elsewhere and still need a check that they are renamed consistently.

I'm renaming instead of adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every routine and double the surface the comments have to explain. Every caller goes through Module1 by name, so a straight rename is mechanical and the compiler catches any call site I miss. The overloads of TakePresenceStorage that differ only by the trailing std.fp tag keep their current arity, so overload resolution doesn't change.

The comments get rewritten in the same pass so they name real routines. In MoveAssignPresenceVector the self-assignment guard matters because TidyPresenceVector would empty self before its pointers were taken over. In ReservePresence the max-size check runs before the capacity grows, so an oversized request reaches ThrowPresenceVectorTooLong before any allocation. The note on PresenceGrowTo keeps its content: growth is 1.5x, capacity 10 becomes 15, the capacity collapses to 0 when the half step would pass PresenceVectorMaxSize(self), and the requested count wins when it is larger. The expression itself stays the same apart from the name.

Since this is a rename and must stay one, the edge cases are those the existing logic already handles, and none of the conditions change. The self equals _Right check in both MoveAssign functions stays. The unsigned subtraction in the reserve and grow checks keeps its exact form. The ordering in ReallocatePresenceVector, where the elements are moved first, the old storage is tidied, and then the three pointers are stored, remains as it is with only the tidy call renamed.

For tests, the behaviour to lock down is the behaviour that already exists. Move-assigning a vector to itself must leave its contents intact. Move-assigning from another vector must leave the source empty. Reserving past the max size must throw the length error without allocating. Growing from capacity 10 must produce 15, and a request larger than the 1.5x step must produce exactly the requested count. A clean build is the main check that every renamed call resolves.